The drink-assignment page misbehaves around the exit page and fast tapping. If a player leaves for the exit page without assigning, this page can still react to assignment taps made elsewhere while it is off screen. After coming back, it may no longer react to taps at all. A second tap that lands while the first assignment is still waiting on the shield delay can also clear the in-progress guard early, so a third tap slips through and drinks get handed out twice. Each visible page should handle exactly one assignment, and only while it is on screen.

Right now HandleAssignment unsubscribes itself from the static AssignDrinksItem.AssignEvent on its first call. The only place it subscribes again is OnAppearing, inside the block that m_OnPage lets run once per page instance. So a page left for the exit page without an assignment stays subscribed to a static event while off screen. And when it shows again, OnAppearing returns at the m_OnPage check before reaching the subscription, so it never subscribes again. Nothing unsubscribes when the page goes away.

I'll move the unsubscribe-then-subscribe pair in OnAppearing above the m_OnPage check. That way every appearance subscribes, and the one-time setup (sounds, drink count) still runs once. I'll also add an OnDisappearing override that unsubscribes, so a hidden page hands out nothing. Keeping the remove before the add stops a second subscription from stacking when OnAppearing runs again without a disappearance between. I could drop m_OnPage altogether, but then the sounds and drink setup would replay on return from the exit page, which isn't wanted.

The second problem is in the finally block. It clears m_EventRaised on every exit, including the early returns: the 3-second m_LastAssignment throttle and the return taken when m_EventRaised is already set. A reentrant call that bails out because the flag is set would therefore clear the flag while the first call is still awaiting the shield delay. I'll track, in a local, whether this call actually set the flag, and clear it only in that case. The path that sets the flag still clears it on exceptions. I'll also correct the comments, which claim the finally clears the flag on the throttle return and tie resubscription to m_OnPage.

Tests should check three things. Leaving for the exit page and raising AssignEvent assigns nothing. Coming back lets exactly one assignment through. A second call made while the first is pending leaves m_EventRaised true until the first call finishes. I should also check whether other pages that subscribe to AssignEvent rely on the handler staying subscribed across navigation.